When a pass ramps down around a corner, the tool holds its depth on the early ramp segments and drops the whole step on the last one, so the ramp after a corner is much steeper than intended. The descent should be spread evenly along the full ramp path so the slope stays constant through corners.

Right now the ramp loop over e1 writes a G1 X/Y move for every point after the first but adds Z only on the last one, at delta. Because Z is modal, every earlier segment runs flat at the previous depth, and the full drop lands on the final segment. When the ramp wraps a corner, that final segment can be short, so the slope there gets far steeper than the designed 10°. The fix is to give every point its own Z, interpolated from prevCut toward delta by the fraction of path length covered so far. I get that length with Perimeter over e1.GetRange(0, i3 + 1), divided by step. This keeps the slope constant whatever the segment lengths are. The F-on-first-move logic stays the same.

This only lands exactly on delta if the total length of e1 equals step, so I need to check how e1 is built. Otherwise the last Z could overshoot or fall short. Recomputing Perimeter for every prefix is quadratic, but ramps only have a few points. Anything that counts plunges as "G1Z" lines may stop matching, since ramps never emit a bare G1Z line, so that probably needs a look. A test should check that every ramp line carries a Z, that the Z values fall steadily with distance, and that the last one equals delta.